When the server reports more than two props for the player, the game panel's props handler throws while filling the prop IDs. The failing message then stays at the head of the server message queue and is retried every frame, so it blocks every message queued after it. Props lists of any length should parse correctly, and one bad message should never stall the rest of the queue.

Right now the props branch of the message switch allocates a fresh str_PropsAmount sized to the split entries, but it writes into str_PropsId without resizing it. That array was created with two slots elsewhere (the comment points at the "150" handler), so a third "id,count" entry goes out of bounds. The removal of serverMsg[0] sits after the switch, so any exception skips it, and the same message is handled again next frame, forever. I'll allocate str_PropsId at the same length as str_PropsAmount. The other panels that parse the same props string need that same allocation, because they have the same two-slot assumption.

Fixing only the array would leave the queue open to the next parse error. So I'll wrap the switch in try/finally and do the dequeue in the finally block. I prefer this to a catch that logs, because the exception still surfaces in Unity's console. The cost is that a throwing handler's UI update is lost for that message, which is better than a dead queue. A test should feed a props string with three or more entries and check both arrays. It should also queue a malformed message ahead of a valid one and check that the valid one still gets handled.